The web console's membership user object can't tell callers whether the user signed in through an AD group account, or whether the user holds the DLP compliance officer role. Sign-in, sign-out and session code needs to ask both questions of the user.

Today CALLEDOR_MembershipUser carries the base DN, login token, role names and last login time. It has no flag for an impersonated AD group sign-in and no direct role check. The new sign-in and sign-out pages, and other code, probably ask these questions of the session's user. Without a member on the user, each caller would have to read m_RoleNames or the account category itself.

I'm adding a plain read/write flag, IsImpersonatedADGroup, backed by a private field that defaults to false. Nothing in this console signs in that way, so it stays false unless some caller sets it. I'll say so in the doc comment rather than make up a sign-in path. IsDLPComplianceOfficer is read-only and derived from m_RoleNames, checked against Global.ROLE_DLP_COMPLIANCE_OFFICER. That keeps it consistent with whatever roles the user was loaded with. I still need to confirm that the constant exists in Global and that m_RoleNames is never null when it's read. A test should check that a freshly fetched user reports false for the flag, and reports the compliance role only when that role name is assigned.